The server's client list is touched from several threads without consistent locking. A reconnect handled on a background task can race with a send or with shutdown. Two connections with the same IP and GUID can both end up registered, and `Close()` can fail part-way while it enumerates clients that another thread is changing. A socket whose accept succeeded but whose handshake then failed is left open. The listening socket is only released if the server was marked as listening. Client bookkeeping should stay consistent under concurrency, and shutdown should always release the sockets it owns.

Today the accept loop awaits `_socket.AcceptAsync()`, performs `HandShake()`, and then hands off to `Task.Run`. That task reads the GUID and looks up an existing `ClientInfo` with `FirstOrDefault` without holding `_lock`. It shuts that client down, removes it under one lock, then builds a new `ClientInfo` and adds it under a second lock. The send path uses `_clients.Find` with no lock and `_clients?.Remove` with no lock. `Close()` enumerates `_clients` with `foreach`, clears it and nulls it, also with no lock. `_lock` therefore guards only individual mutations and none of the reads.

That leaves real races. Two handshakes for the same IP and GUID can both see no match and both add an entry. A lookup can run while the list is being mutated. `Close()` iterating on one thread while the accept task adds on another can throw on a modified collection and leave clients undisposed. Separately, the `client` local is scoped inside the `try`. If `HandShake()` throws after a successful accept, the catch cannot reach the accepted socket, so it is never closed.

I want the whole find, evict and add sequence in the accept task inside a single `lock (_lock)`, so replacing a reconnecting client happens as one step. The lookup and removal in the send path each take the lock. Holding it across the socket write would serialize all sends, so I only guard the list operations. `Close()` does its dispose-clear-null inside the lock. For the leaked socket, I hoist `Socket client = null` above the `try` and call `client?.Close()` in the catch. When `AcceptAsync` itself throws, `client` is still null and nothing happens.

In `Close()`, `USocket.Dispose(ref _socket, true)` currently sits after the `if (!IsListening) return;` guard. A socket that exists while `IsListening` is false is never released. I move the dispose ahead of the guard so the listening socket is always torn down. Disposing it should make any pending `AcceptAsync` fail into the catch. The rest of the teardown stays behind the guard. `ClientInfo.Dispose` also needs its `Shutdown` wrapped in its own try/catch so that a vanished peer does not stop the socket and stream being closed. `Close()` relies on that while it walks every client under the lock.

Tests should pin three things. Two near-simultaneous connections presenting the same GUID from the same address should leave exactly one entry, and it should be the later socket. Calling `Close()` while handshakes are still arriving should not throw. A server that was never marked listening should still release its socket on `Close()`. The existing handshake test now sends the masked frame in two writes with a pause between them. That exercises reading the GUID across packet boundaries, which belongs to the companion change to the frame reader.